The data tests carry their own setup: each one copies the shipped database into a fresh temporary folder and switches the current directory there, and they build OleDb parameter collections through a private helper. The shared test environment's database reset still restores the database in place from a shipped copy. This should become one common way, so every test gets an isolated fresh database and the same parameter-building.

Right now the DataTests constructor makes a temp folder under a "TeldalorDataTests" directory named by a new GUID. It creates a TeldalorData subfolder, copies Result.teldalor from the build output's TeldalorData into it, and sets Environment.CurrentDirectory to the temp folder. The class also keeps a private Params that makes an OleDbCommand from GetData's assembly and fills its Parameters with AddWithValue. Meanwhile TestEnv.FreshDatabase copies Result.teldalor.shipped over Result.teldalor in the current directory. That means other callers share one file in place, while DataTests gets real isolation. I want a single way to do this, and the per-test temp copy is the better one, since no test can leave state behind for the next.

So FreshDatabase in TestEnv takes over the temp-folder logic, now under a "TeldalorTests" directory, and Params moves there as a public module function. DataTests then only calls FreshDatabase() in its constructor. Its calls to Params, such as the one in AddReading, should still resolve through the module without any change. I still need to check that the other callers of FreshDatabase run fine with a changed current directory and don't rely on the .shipped file. The existing data tests, for example the AddResult call returning 1, should keep passing as proof that the database is a clean copy.